The prices tests switch the current culture inside each assertion through a small wrapper that takes a lambda. That makes the tests awkward to read, because even a plain two-call sequence like calling `Calcul` twice has to be wrapped in a lambda that returns a dummy value. I want the whole prices test class to run under French culture and to put back the caller's culture afterwards. The assertions should read directly, and it should be obvious which formatting follows the current culture. The expected results should stay as they are, except where the culture they are read in changes.

Right now `PricesTests` has a private static `InCulture<T>` helper. It saves `CultureInfo.CurrentCulture`, sets a named culture, runs a `Func<T>` and restores the old culture in a finally block. `InvoiceTotalsAreWorkedOutPerLineWithTaxAtEachLinesRate` runs `invoice.Calcul()` twice under "fr-FR" inside a lambda that returns 0. It then reads `TotalDisplay` under "en-US" and expects "674.38 Eur". `PricesAreFormattedPerCurrency` wraps a tuple of two `FormatPrice` calls in "fr-FR". Every other assertion in these tests runs in whatever culture the runner happens to have.

xUnit builds a new instance of the test class for each test, and it disposes that instance if it implements IDisposable. So I can set fr-FR once in the constructor, keep the incoming culture in a field, and restore it in `Dispose`. Marking the class sealed keeps the plain `Dispose` pattern simple. This is cleaner than keeping the helper and using it more widely, because every assertion would still need a lambda. It also means the whole test runs in one fixed culture instead of a mix. I am doing the same in the web shop payments tests with InvariantCulture, because there `Convert.ToDouble` parses totals in the current culture.

The one real behaviour change is the `TotalDisplay` check. It used to be read under en-US, and it is now read under fr-FR. The expected string therefore becomes "674,38 Eur", which matches the line displays like "540,00 Eur" that were already asserted. USD stays "$ 1234.50" whatever the culture, so I am adding a comment saying that EUR follows the current culture and USD does not. The `noVat` invoice with lang "EN", and the assertions that lie outside this part of the file, now run under fr-FR too. Earlier they ran in the ambient culture, so I need to check that none of their expected strings depend on a "." decimal separator. The "$ 3.00" from `Format(3)` on a USD currency should be unaffected, since it goes through the USD path.

The tests should pin down a few things. EUR amounts come out with a comma under French culture. USD always comes out the American way. Totals are computed per line, and a repeated `Calcul` does not double-count. Because the class restores the culture in `Dispose`, other test classes in the same collection also start from the runner's culture rather than fr-FR.